The local variable holding the Google service account credential initializer has a cryptic two-letter name, `ji`. The same variable is assigned in two places: the first token request and the reconnect path after the IMAP client is rebuilt. Readers have to work out what it is. It should get a descriptive name, and behaviour must stay exactly as it is.

The method builds a `ServiceAccountCredential.Initializer` from `GlobalVars.ServiceAccountEmail` and the `TokenServer` setting. It sets the mail scope and sets `User` to `m_userProfile.Account`, wraps it with `FromCertificate(cert)` into a `ServiceAccountCredential`, and blocks on `RequestAccessTokenAsync(...).Result`. Later, after closing, disposing and recreating `m_imapClient`, it reassigns the same local and repeats the exact sequence. The name `ji` says nothing about what it holds, and its meaning is unclear, so I am renaming it to `initializer`, which matches the type it holds.

I am doing a pure rename and leaving the duplication alone. Pulling the repeated construction into a helper is tempting, since the two blocks are identical. But that would change structure in a spot where the comments already point out subtle exception flow: the `.Result` call sits outside the try. A rename keeps the risk at zero. Both the declaration and the reassignment in the reconnect branch must change together, along with both `FromCertificate` call sites, or the build breaks. No other file refers to this local. No new test is needed beyond confirming it compiles and that token acquisition and reconnect behave as before.